The seed data writes the SII-module and creditor-account parameters under the literal codes 1 and 2. If the plugin's parameter codes ever differ or change, the seeded test database quietly stops matching what the plugin reads. The seed should stay tied to the plugin's own codes.

Right now SeedData adds two Parametre rows with hard-coded CodiParametre values. Code 1 carries "S", which is probably the SII-module switch, and code 2 carries "400", the creditor account prefix. The creditor form controller in the StdFormPlugin reads these parameters by code. Nothing ties the literal 1 and 2 in the seed to the codes the controller actually uses. If the two disagree, the seed still runs without error, but the controller finds no parameter or the wrong one, and tests built on this data may pass or fail for the wrong reason.

I'll have the seed refer to CreditorFormController.CodiParametreModulSii and CodiParametreCompteCreditors so there is one source of truth. That needs a using for MyApp.Creditors.StdFormPlugin.Controllers. I still need to check that these constants are public and are the same type as CodiParametre. The values "S" and "400" stay as they are. A test should seed the database and then check that the controller resolves both parameters to those values.